In both the Extra and Technician screen savers, the number of questions a pool reports can drift from the number of question/answer pairs it actually holds. Questions can then be skipped or indexed past the end. Each pool's reported count should always equal its real number of pairs.

Each pool exposes Questions and Answers arrays and a QuestionCount that the rest of the screen saver probably relies on. If QuestionCount is maintained separately from the arrays, for example as a literal, it goes stale whenever a pair is added or removed. A count that is too low quietly hides the last pairs. One that is too high probably leads to an out-of-range lookup. The cleanest fix is to derive the count from the data itself rather than keep updating a number by hand. I still need to look at how each Questionpool defines it now, and that change belongs in the pool sources.

A test should pin down that, for both the Extra and Technician pools, QuestionCount equals both Questions.Length and Answers.Length. Checking both arrays also catches a question left without its answer, or the reverse. The existing test class already refers to both assemblies through the Extra:: and Technician:: aliases, so one more Fact covering all four comparisons fits next to the existing tests.